Several XML helpers misbehave on namespaced documents and CDATA content. When text with CDATA blocks is cleaned of special characters, any description that sits inside a CDATA block comes back as a placeholder token instead of its original text. Looking up child elements in a document whose root has a namespace finds nothing, because the namespace is not applied to the element name. The attribute lookup also ignores a namespaced element whose name equals the requested group and searches its descendants instead. All three should work correctly for namespaced eForms documents and CDATA content.

In the special-character filter, descriptions and CDATA blocks are both masked and then restored. The descriptions in cdataGuids are put back first, then the blocks in tagsFix by their "CDATA_" + i + "_FIELD" index. A description inside a CDATA block was masked inside the block text that tagsFix holds, so when the description pass runs, its token is not yet in the output string; the block arrives afterwards carrying the raw token. Swapping the two loops fixes it: restore blocks first, then run the description replacements over the whole string, which now includes block content. The block content itself stays unfiltered, and the comment should say descriptions are restored after blocks.

FindChildren and FindChild keep the namespace as a string taken from NamespaceName and add elementName to it. That is plain string concatenation, and the result is converted to an XName as a local name with no namespace, so it never matches namespaced descendants. Declaring ns as XNamespace, defaulting to string.Empty and taking Root.Name.Namespace, makes the addition operator build a proper namespaced XName. A detached element still searches the empty namespace, and the FindChild branch that matches on LocalName is untouched.

The attribute lookup compares document.Name to the string group. The string converts to a namespace-free XName, so for a namespaced element the comparison is always unequal and FindChild searches descendants, missing the element itself when it is the group. Comparing Name.LocalName to group matches on the local part, which fits how callers pass plain names. Tests should pin down: a description nested in a CDATA block comes back as original text; FindChildren/FindChild find elements under a namespaced root and still work on detached elements; and the attribute lookup reads an attribute from a namespaced element named as the group.